The Zebra MC36 scanner code has clutter. There is a redundant cast when opening the scan settings screen, and there are unused reads of the scanner configuration that only survive under ReSharper suppression comments. The code should read cleanly and behave the same.

When opening the symbol scan-config activity, the code casts FormStack.OwnerForm to Android.App.Activity before calling StartActivityForResult with REQUEST_SETTINGS_ACTIVITY_CODE. I drop the cast and call the method on OwnerForm directly. That only compiles if OwnerForm's declared type already exposes StartActivityForResult, probably as an Activity subclass, so I check its declaration before relying on it. In two other places, the loop over BarcodeType values and the enable path just before LoadSharedSymbologySettings, the code assigns _scanner.Config or _scanner.Config.DecoderParamsObject to locals that nothing uses. These are marked "ReSharper disable once UnusedVariable". Suppressing the warning is the wrong fix, so I delete the locals and their comments.

The risk is in those reads. If the Config getter or DecoderParamsObject has side effects, such as fetching or refreshing scanner parameters, the reads may have been deliberate. Before deleting them I look at those getters. Afterwards I check that the symbology flags stored in _symbSettings and the shared settings still load correctly once the scanner is enabled.